The stock and warehouse tests seed their own reference data: a VAT code, two warehouses numbered 1 and 2, a section and two price lists. They also hard-code warehouse 1 throughout. Other parts of the test suite now create their own warehouses and shared reference rows in the same database. When both run, the plain inserts fail on duplicate keys, or the tests read stock and movements that another part wrote. These tests need to run alongside the rest of the suite without colliding, and each part should own the warehouses it asserts against.

Today `Art.Base` runs once per process, guarded by the static `_base` flag. It inserts VAT code 22, warehouses 1 ('SEDE') and 2 ('NEGOZIO'), section 1 and price lists 1 and 2 with plain INSERTs. `Movimento` defaults its warehouse to 1. The tests that read stock, the movements list, the requirement query and the location search pass a literal 1 in the URL or in raw SQL. The `_base` flag only protects against running twice within these tests. It does nothing about another part of the suite that seeds the same primary keys in the same database. In that case the first INSERT fails and the whole fixture setup with it.

There are two separate collisions. The first is shared reference rows that every part needs in the same form: VAT 22, section 1, the price lists. For these, `ON CONFLICT DO NOTHING` is the right fit, because whoever inserts first wins and everyone sees an equivalent row. The second is warehouses. Making those idempotent as well would not be enough. Stock, movements and locations are all keyed by warehouse, so if two parts post movements into warehouse 1, an assertion like esistenza equal to 6 or a RecordsTotal of 2 depends on what the other part did. The other part might also seed warehouse 1 with a different description or `dep_noweb_query`, and this code would silently accept it. So I am giving these tests their own warehouse codes, 701 and 702, exposed as `Art.Dep` and `Art.Dep2` so every caller refers to one place. I still add `ON CONFLICT DO NOTHING` on the depositi insert, in case the seed ever runs against a database where it already ran.

A fresh database per part, or truncating between classes, would also isolate things. But that is much heavier and means touching the fixture. Picking a private range of keys is local to these tests and keeps one shared database fast.

Everything that implied warehouse 1 has to follow. That covers `Movimento`'s default parameter, the getfulljoinedbyid and movimenti URLs, getfabbisogno, and the artubica insert plus the getubicazionefas query. In the sibling test files it also covers the `Esistenza` helper's default, `Documento`'s default dep, the caricomerci header's `tes_coddep`, and the caumaga patch that moved a reason to warehouse 2, which now uses `Dep2`. Since the defaults are parameter defaults, `Dep` must be a `const`, not a static readonly field. Some knock-on collisions matter too. The "unknown warehouse" checks used 9, which another part could plausibly create, so they should use a code nobody seeds, such as 999. The box test's document number 77 could likewise clash with another part's documents, so it moves to 9077, with 9078 for the patch that should not be found.

One edge to watch is raw SQL that builds values by concatenation. The artubica insert interpolates `Art.Dep` as a number, which is fine. The movimenti request that expects a 400 for a missing quantity still sends `mov_dep = 1`. It should fail on validation before the warehouse matters, but that is worth keeping an eye on.

The tests themselves are the check. Stock read back through getfulljoinedbyid for `Art.Dep` should equal exactly what these tests loaded. The movements listing for `Art.Dep` should have exactly two rows with signs 1 and -1. The requirement and location queries for `Art.Dep` should return only FAB1 and 'A-01'. Patching a reason's `cau_dep` to `Dep2` should echo `Dep2`, and patching it to 999 should raise `DepositoErr`. Running these tests together with the other parts against one database should no longer fail in setup.